The cache-read switch on UdfHub and some nearby members have names that say nothing: a static bool called c_, backing fields like aac and aad, and columns like abh and aaz. Code that skips cache lookups refers to UdfHub.c_, and the comments around it have to say "when c_ is off" to make sense. Anyone reading or changing the Exact Online classification filter code, or the other callers, can't tell what these members mean without jumping to the declaration. I'd like these members to have names that describe their purpose, with no change in behaviour.

Right now the classification filter code in UdfExactOnline checks UdfHub.c_ twice. Once before looking up the function cache entry for the classification fingerprint, and once before looking up the cached GL accounts result set. When c_ is false, each lookup yields null, so everything gets fetched again, but the results are still stored. The property's summary already says this: it switches cache reads on and off and doesn't affect writes. Later in the same method, the reporting scheme filter assigns classificationSchemeCodeColumn from a member called abh. That member is probably the reporting scheme code column, but the name hides it. The problem is only readability. These names force the reader to go look up each declaration, and the comments have to repeat the cryptic name.

I'll rename the property to IsCacheReadEnabled. That name matches its documented meaning and reads naturally in the ternaries. Its backing field becomes cacheReadEnabled and the singleton lock object becomes currentLock. In this file, abh becomes ReportingSchemeCodeColumn, and elsewhere aaz becomes CodeParameter. A wrapper method or a new cache-aware lookup helper could tidy the repeated "flag ? LookupEntry : null" pattern. I'm not doing that, because it would change control flow in many call sites and make a review of a pure rename harder. Renaming keeps every condition exactly as it is.

The flag is internal and is used in several files: the balance, GL account and category functions, the cost unit/cost centre paths, and this filter code. So every reference that names c_ has to be updated in the same step, or the build fails. Any test or debug code that sets the flag should probably be checked too. The comments should mention IsCacheReadEnabled so they stay accurate. There is no new behaviour to test. Existing tests should still show that when the flag is false, lookups are skipped while entries are still written, and that turning it back on serves those entries.